The auto-attack panel code that fills in the weapon, target, basic attack, attack speed, and heal or damage numbers uses cryptic abbreviated local names such as p, w, t, ba, b, aSp, hlV, hlF, dmV, dmF, and str. Anyone reading or changing the weapon remapping, the Redemption, Judge, and Cull number strings, or the tag link building has to decode each one first. I want these locals given descriptive names so the panel is easier to follow and maintain. The behaviour and displayed text must stay exactly the same.

In UpdatePanel the profession goes into p and the weapon type into w. Then w is remapped as a lookup key: Paladins get "Holy Hammer (1H)", a bare shield becomes "Fists", and fists with wisdom over power become "Holy Staff (2H)". After the lookup w is reverted so the label shows what is really equipped. The single letter w therefore holds two different meanings at different points, and t, ba, b, and aSp only make sense once you trace where they are used. UpdateAbilityDescriptionText has the same problem in hlV/hlF/hl and dmV/dmF/dm for Redemption, Judge, and Cull. The tag loop uses str for the tag name and tag for the opening link markup, which is misleading because tag is not the tag.

I will rename only the locals and change nothing else. The new names are profession, weapon, targetType, basicAttack, abilityLabel, and attackSpeedText. In the branches I use healValue, healFormula, healText and damageValue, damageFormula, damageText. In the loop I use tagName and linkOpen. I considered going further, for example splitting the remap key from the displayed weapon name into two variables, or pulling the repeated color-wrapping string into a helper. Either would change structure, and the point here is readability with zero behavioural risk, so I keep the reassignment pattern and the duplicated formatting as they are. The existing comments already explain the remap-then-revert, and they read better once the variable is called weapon.

Scoping needs a check. The Redemption block and the Judge/Cull chain are separate if blocks, so declaring healValue and healFormula in both is legal C#. The same goes for damageValue and the other damage names in the Judge and Cull branches. I also need to make sure none of the new names shadow a field or a parameter. UpdatePanel's parameter is dwarf, and the fields are named either with the underscore prefix or as symbolTarget, symbolAbility and symbolAttackSpeed, so basicAttack and weapon don't collide. Inside the loop, tagName must not clash with the outer tags list or tagString, and it doesn't. I should still search the rest of the class for any other local named tagName or linkOpen in the same method scope.

Nothing outside these methods references these locals, so no other file needs to change. The calls to UpdateAbilityDescriptionText, the dictionary lookups into DwarfDatabase.BasicAttackInfo, _targetSprites, and _basicSprites, and the _localizedTagInfo.Add calls all receive the same values under new names.

The edge cases all stay put, and I must be careful to keep them. The Paladin check is still evaluated before the shield check. isTwoHandedStaff still forces the label back to "Fists". Attack speed is still divided by 100 and formatted "0.00". The last-tag comparison is still by value against tags[tags.Count - 1], and the comment explains it relies on there being no duplicates. _localizedTagInfo.Add still throws on duplicates exactly as before.

Since this is a pure rename, a test should confirm the panel output is identical. A Paladin, a shield-only dwarf, and a fists dwarf with wisdom over power should each produce the same target symbol, ability label, and attack speed text. The Redemption, Judge, and Cull strings should match with _showFormulas both on and off, and the tag string should keep the same links and comma placement. A compile pass plus that comparison is enough to confirm nothing shifted.